In Facturar, when separate-date marking is off, prefacturing a room marks every night of that room in the reservation, including nights already prefactured. Only nights still pending should be flagged. Already prefactured nights should stay as they are so they are not touched twice.

When tiposp is 0, Facturar builds an update on DETALLERESERVAS that sets DRESPREFACTURADA = 1. With CheckBoxsepfech checked, it narrows the update to the row's date through @FechaPref. Unchecked, it filters only on the reservation (idres) and @Habit. That means nights already at 1 get rewritten too. The value doesn't change, but those rows count as affected, and the operation no longer clearly means "mark what is pending." I add DRESPREFACTURADA = 0 to the unchecked branch so only pending nights are marked. I leave the dated branch as it is.

FacturarSalones builds the same statement and needs the same filter. The unflag path in Facturar should also match only rows where DRESPREFACTURADA = 1, so the two stay symmetric. I also update the comment to say "pending night."

A test should check three things. With some nights of a room already flagged and the box unchecked, only the pending nights change. If every night is already flagged, nothing changes. The checked path still marks just the dated row.